Duplicating a live scenario currently produces a copy that is already published. Turning a scenario into a template carries its published state along with it. After a delete, or after a scenario is turned into a template, the list switches to concepts but the concept tab is not shown as selected. A copy and a template should always start as concepts, and the tab selection should match the list being shown.

When a scenario is duplicated, the code copies its data and gives the copy a fresh "N"-format Guid, so the upload creates a new scenario. Nothing resets `published`, so a copy of a live scenario goes up already live, skipping the confirmation a scenario normally needs before it goes live. Deactivating into a template has the same problem. `templateData` is the original's data, identifier included, and its `published` value is carried over, yet a template should never be live. I set `published = false` on both before upload. Doing it here rather than on the server side keeps the rule next to the identifier handling that already decides what a copy or template is.

The second problem is in the UI. After a delete, and in the refresh after the template upload, `_scenarioList.FilterScenarioListByConcept(true)` switches the list to concepts but leaves `_conceptToggle` as it was. If the live tab was active, the tab no longer matches the list. I call `SetIsOnWithoutNotify(true)` so the toggle changes without firing its listener, which would probably filter or reload a second time. The live toggle presumably sits in the same toggle group and switches off with it, but that still needs a check. Tests should confirm three things: a duplicate of a published scenario uploads with `published` false, a template is unpublished, and the concept toggle is on after either flow.